When the store loads product info, each entry keeps only its formatted price string. The numeric price, currency code and currency symbol stay empty. So anything that needs the real number, such as the store offer showing the bundle's discounted price, cannot get it from the store and has to be fed by hand.

Right now the loop over productIds puts GetProduct(productId) into productInfoList and then writes FormattedPrice on the entry in place. ContentProductInfo already has PriceValue, PriceCurrencyCode and PriceCurrencySymbol, but the loop never sets them. The bundle discount test in MenuBoardTests gets around this by filling ProductInfoList with made-up entries. The plan is to fill all four fields from StoreService: FormattedPrice(productId), Price(productId), CurrencyCode and CurrencySymbol. I build a local product first and store it at the end, so the dictionary never holds a half-filled entry and there are no repeated lookups. Currency code and symbol are properties with no productId argument, so they are probably shared across all products. That seems fine for one storefront.

Ids that are "None", and every id when the store is not initialized, are still dropped before the loop. The test should set internet reachability, stop planting fake prices, and still expect "$6.99" on the bundle. That proves the value flows through the real store path. StoreService's test double probably needs Price and the currency members too.